The static field on Block that tells Slot which block is being dropped is misspelled as "itemBeginDragged". The name misleads anyone reading or using the drag-and-drop code. It should read "being dragged", with behaviour left exactly as it is.

Block keeps a public static GameObject field that OnBeginDrag sets to the block's own gameObject and OnEndDrag clears back to null. Slot.OnDrop reads it to reparent the dragged block under an empty slot. The field's doc comment already describes the block "being dropped", but the name says "itemBeginDragged". That looks like a typo for "being", and it muddles what the field holds. I am renaming it to itemBeingDragged and changing nothing else: the assignments, the blocksRaycasts toggling and the snap-back logic all stay as they are.

Because the field is public and static, every reference outside Block breaks at compile time until it is updated. Slot.OnDrop is the one I know of, and I am changing it alongside. Any other script that reads Block.itemBeginDragged still needs a search. The compiler will catch any that are left. A rename cannot change behaviour, so a test only needs to confirm the existing drag-drop flow still works. Dropping onto an empty slot should reparent the block. Releasing anywhere else should snap it back, and the field should be null after the drag ends.